The configuration script is cached once for the whole process. When sessions connect to different data sources, every session after the first gets the script built for whichever data source happened to run first. Each data source should get its own script, built from its own session. That way, switching data sources no longer serves the wrong configuration until the application restarts.

Right now CreateScript returns the static _configurationScript whenever it is non-null and debug is false. That single field is filled by the first call, so the session passed in afterwards is consulted only when debug is true. If the script content depends on the session's data source, which is probably why a session is passed in at all, a second data source receives the first one's script. I want a cache keyed by session.DataSourceName, and I'm using a ConcurrentDictionary because this is static state probably reached from concurrent requests. A null name maps to the empty string, since null keys aren't allowed.

I'm keeping _configurationScript assigned as well. It is documented as "the last script built", and other code may still read it, so I leave it in place rather than remove it. Debug still bypasses the cache on read but still writes its output into the cache, as the existing comment says. I'm keeping that behaviour. Two threads racing on the same key may both build the script, which is harmless because the last write wins. A test should call CreateScript with sessions for two data source names and assert that each gets its own script. It should also check that a repeat call for the same name returns the cached string.